Navigation throughout the help editor goes through helper members with meaningless names: `NavigationHelper.es`, `NavigationHelper.er`, `StartupChecker.eu` and an unreadable method on `IParameterized`. Anyone reading a screen's code-behind can't tell what these calls do. They should have descriptive names so screen switching is obvious and maintainable.

Every screen switches views by calling `NavigationHelper.es` with a fresh UserControl. Examples are `PageEditor2`, `MainMenuControl`, `TocEditorControl` and `ProjectSetup`. That helper just forwards to `SetContent` on a static `MainWindow` field currently called `er`, which the main window assigns to itself at startup. The names say nothing, so a reader has to open the helper to learn that `es` means "show this control". I'm renaming the method to `Navigate` and the field to `MainWindow`. While I'm at it, `StartupChecker.eu` becomes `GetInstance` and the `IParameterized` method becomes `SetParameter`, because those are equally opaque and sit in the same main window code.

This is a pure rename with no behavioural change. Every call site has to move together or the build breaks. In this file that covers the save, back, tree-selection and return-to-main branches. The same goes for the TOC editor, search options, project setup, page editors, main menu and main window. Other callers of these members still need a look. A rename leaves nothing to test beyond a successful compile and the screens still switching.